When the screen's aspect ratio moves well away from the original one (for example, on a switch to portrait), the score and high-score texts are shifted left. However, the shift compounds: every time the layout adjustment runs, the texts drift further toward the edge, and they never return to a sensible place. The offset should always be worked out from where the texts were laid out to begin with. Repeated resizes or orientation changes should then give a stable, predictable position and not a creeping one.

The layout routine divides screenRatio by originalAspectRatio. When that difference is above 1.2f, it reads the current anchoredPosition of the score and high-score RectTransforms and writes back the same position with x scaled by 0.8f. Because it scales the current value, each call multiplies x by another 0.8. If the routine runs more than once, which is likely when it reacts to resolution or orientation changes, the texts slide steadily toward the anchor. The routine has no stable baseline.

The fix is to record each text's anchoredPosition once, the first time the routine runs, and to base the offset on that. I keep two Vector2 fields plus a flag so the capture happens only once. When I read from the components, I use rectTransform on the Text objects, and I check each one for null on its own, since either text may be unassigned. I prefer a lazy capture inside the routine to a capture in Awake or Start, because it only needs the texts, and it reuses the existing aspect logic without depending on the order of initialisation.

One gap remains. When the difference falls back to 1.2f or below, this branch does nothing, so a text shifted earlier stays shifted. Restoring the stored positions in that case would be a natural follow-up, and it still needs a look. A test should call the adjustment repeatedly with a wide ratio and check that the x position stays at 0.8 times the original each time, rather than shrinking further.